Two tests check that watching a rewarded video pays 50 coins: one for the Vungle fallback in the menu, one for Unity Ads. They duplicate the same sequence and have drifted. The Unity Ads test never checks that the rewarded flag ends cleared. Both should verify the same outcome.

Today WatchVideoFallsBackToVungle in MenuTests and WatchVideoThroughUnityAds in UnityAdsTests each spell out the same steps. They tap WatchVideo, wait 2.9, and check InitializeVungle.rewardedAd (true for Vungle, false for Unity Ads). Then they assert zero coins, wait 0.2, and assert 50 coins. Only the Vungle test goes on to assert that rewardedAd is false afterwards. That missing final check is the drift. Copy-paste lets the two cases diverge silently.

Both test classes already derive from the abstract Play base, which holds the Do, Pref and Find helpers. So I'm putting one protected helper there that takes a bool saying whether the reward goes through Vungle. That bool is the only real difference between the cases. Each test shrinks to a single call. The Unity Ads path now also asserts that rewardedAd stays false at the end. The timing pins the behaviour down: no coins at 2.9 seconds, exactly 50 by 3.1.